The goods edit form works, but its save, load and input-check code is hard to read. Locals are named after their types (a `zGood` variable of type `zGood`, a `dSkinTextBox` of type `DSkinTextBox`), or carry generic names like `value`, `value2` and `num`. The 999999999 limit is written out as a bare literal in two places. There are also redundant casts and conversions. Tidy this code so it reads clearly and the limit comes from one shared definition. Saving, loading, clamping and the profit-margin display must behave exactly as they do now.

The save handler reloads the record with `zSqlite.getGoods(from_tm)` into a local named `zGood`, which has the same name as its type `data.zGood`. It then overwrites the fields from the text boxes, validates barcode, title and price, and calls `editGoods`. `loadGoodsInfo` uses the same naming. `tb_count_TextChanged` is shared by the stock, price, member price, purchase price and points boxes. It clamps any value above 999999999, then computes the margin from locals called `value`, `value2` and `num`. None of these names say what they hold, and a local that shadows its type name is easy to misread. I'll rename them to `goods`, `box`, `price`, `priceIn` and `margin`.

The cap 999999999 is written out three times: twice in the clamp and once in the save check that refuses a clamped sale price. The two must stay equal, or the refusal stops catching clamped prices. I want both to read `info.MaxInt` instead of repeating the literal. I need to check that `info.MaxInt` really equals 999999999 before relying on it. If it is an int, comparing it with a double price promotes it cleanly. `info.MaxInt.ToString()` should then produce the same "999999999" text that `999999999.0.ToString()` gives today, so the clamped box text does not change. I'll leave the existing comments that mention 999999999 alone, because they still describe the value.

Some smaller noise can go too. The `(object)` casts in `Items.Add` for suppliers, units and tags do nothing, since the method takes an object anyway. The `matchCollection` local is used only once, so the `foreach` can iterate `regex.Matches(tagList)` directly. `tool.zTool.TrueOrFalse(...).ToString()` is assigned to `Dz` and `Jf`, which are compared with "是" elsewhere. That suggests `TrueOrFalse` already returns a string, so the `.ToString()` is redundant. I'll confirm its return type before dropping it. If it returned something else, the assignment would no longer compile, so the build will tell me.

I'm deliberately not reshaping the logic. Reloading the record before overwriting it keeps unassigned stored fields intact. The validation order still comes before `editGoods`, so an early return leaves the stored record unchanged. The tb_title-then-tb_py order in `loadGoodsInfo` must stay as it is, because setting the title regenerates the pinyin code and the later assignment restores the stored one. The margin formula also stays as written: it divides before checking that the sale price is positive, which is harmless for doubles because the label only shows when both prices are positive. Moving that check or extracting helpers would widen the change beyond a readability cleanup.

The edge cases all sit around the cap. A value exactly at the cap is not above it, so the clamp does not recurse when it sets `Text`. A sale price equal to the cap is still refused on save, and a zero or negative price is refused as before. Empty barcode or title still returns early with focus on the right box. `DialogResult.OK` is still set only after a successful `editGoods`.

A test should pin down that the cleanup changed nothing. Typing a number above 999999999 into any of the shared boxes should leave exactly "999999999" in that box. Saving with that clamped sale price should show "请输入有效价格!" and not write to the database. A sale price of 10 with a purchase price of 7 should show "利润：30%". Checking the yes radio buttons should store "是" in `Dz` and `Jf`, and loading a record back should restore the stored pinyin code rather than a regenerated one.